The Graph helper that switches off retries for one call only compiles against the old Graph v4 request builders. Now that the library is moving to the Kiota-based Graph SDK, callers need the same per-request "fail at once, no retries" behaviour on the new request configuration objects.

Today DisableRetry extends any IBaseRequest and puts a RetryHandlerOption with MaxRetry set to 0 into MiddlewareOptions, keyed by the type name. That shape is gone in the Kiota-based SDK. Requests no longer come as IBaseRequest objects. Per-call settings travel on a RequestConfiguration<T> through its Options collection, and RetryHandlerOption now comes from the Kiota HTTP middleware namespace. So the extension must target RequestConfiguration<T>, with the class, new() constraint Kiota places on the query-parameters type, and add the option directly. The option type acts as the key, so there is no string to build. The helper keeps returning the same object, so it can still be chained inside a configuration lambda.

Every caller that used to write .DisableRetry() on a request builder probably now has to call it on the config argument of GetAsync or PostAsync. Each of those call sites still needs a look. A test should check that a call using it fails on the first failing response without any retry.